The service tests build their connection file from environment variables for the FTP, SSL and SFTP ports and use "geneva" as the password. When those variables are not set, the ports come out empty, so the connection file holds no usable port and the assertions cannot hold. The test fixtures should match the fixed local test servers: known ports and the test account's actual password. That way the suite runs the same everywhere, with no setup needed beforehand.

Right now EcrireID writes ID/ID_CLI42.xml with four ParamConnexion entries, all on 127.0.0.1. Each port is read from GENEVA_FTP_PORT, GENEVA_SSL_PORT or GENEVA_SFTP_PORT, and each uses user "geneva" with password "geneva". The file is then encrypted with the client code. The test that calls RecupListeID also reads GENEVA_SFTP_PORT to check MonPort. If a variable is missing, GetEnvironmentVariable returns Nothing. The file then gets a null port, and the MonPort check compares Nothing against whatever was parsed. So the test hides the real value instead of pinning it down. The password also has to be the one the local test servers accept, which is GenevaTest1.

I'll hard-code the values the local servers listen on: 2121 for FTP, and TLS shares it because it is explicit TLS on the same port; 9990 for SSL; 2222 for SFTP. The SFTP assertion then checks "2222" directly, so it confirms that RecupListeID picks the SFTP entry and keeps its exact port, with no value coming from the environment. I could keep the variables and fall back to defaults, but that adds a second source of truth for little gain. Whatever starts the test servers probably still passes these variables and the old password, so that setup needs a look to make sure it matches these numbers and credentials.